The chart code in ZenraBex carries clutter that no longer serves any purpose. This file has a `using` for `ZenraBex.DravaRelDataAccessLayer` that nothing needs, and it puts a redundant `this.` qualifier on a method call. Tidy these up so the file reads consistently with the rest of the chart code. Behaviour must stay exactly as it is.

In this partial class, `SetFAMvsVICMode` calls `this.HideCursor(qsFAMvsVICZedChartCtrl1.chartFAMvsVIC)`. The `this.` adds nothing. The sibling chart files are being moved to unqualified calls such as `checkAxisForNaN`, `CheckScaleValue` and `CreateAllPointsIntensityMap`, so I'll match that. The file also imports `ZenraBex.DravaRelDataAccessLayer`. I believe nothing here refers to it, but I still need to check that no type in the file resolves only through that namespace. If one does, removing the `using` breaks the build.

This is a pure cleanup, so there is no logic change. The `ManualClusteringCtrl.ClusteringSelectionMode.ThresholdLine` branch and the resetting of `autoThresholding` stay as they are. Dropping `this.` is safe only if no local or parameter named `HideCursor` shadows the method, which looks unlikely. No new test is needed. A clean build and the existing chart-mode behaviour (cursor hidden on entering FAM vs VIC mode) should be enough.